Several test classes each write a throwaway .aspx page into the test site, fetch it, and delete it again, all with their own copy of the same write-fetch-delete code. The copies should share one place, so that every test renders markup the same way and the cleanup stays correct.

Right now this file's Render builds a page name from "daldavex-" plus a GUID and writes the markup under TestSite.Web. It then fetches the page through a fresh HttpClient against TestSite.Url and deletes the file in a finally block. The NormeLor test, the spell-checker SessionData helper and the TesterMenu test each repeat the same pattern with a different prefix. Some of them use TestSite.Get instead of their own HttpClient. Since I am adding a shared GetPage on TestSite, which writes a "test-" GUID page, calls Get and deletes the file in finally, Render can shrink to a single return. It passes the same Page directive, Register line and html wrapper around the body.

The file name prefix no longer matters, because the GUID alone keeps names unique. The finally block still removes the file when the request throws, so nothing is left behind under the site. The fetch now goes through Get rather than a new HttpClient. That is probably the same plain GET, but Get's exact behaviour still needs a look. The existing Count-based assertions should pin down that the rendered HTML is unchanged.